The map screen's level data is read with float values written with a dot as the decimal separator. On devices whose system locale uses a comma, such as German or French, these values either fail to parse or come out wrong, which breaks loading of the map or its fight stats. The floats should parse the same way on every device, whatever the locale.

MapScreenManager splits each data line into baseTokens and reads fightTime, health, lightDamage, heavyDamage, criticatlHit, speed and revengeDamage with float.Parse and no format provider. That means it uses the current thread culture. When the culture expects a comma decimal separator, a token like "1.5" either throws a FormatException or has its dot taken as a group separator, giving a much larger number. The data is authored in a fixed format, so the parse should not depend on the player's settings. I'll pass CultureInfo.InvariantCulture to each of these float.Parse calls and add the System.Globalization using. Changing the thread's CurrentCulture globally would also work, but it could affect UI formatting elsewhere, so I keep the fix local to the parsing.

The int.Parse calls for fightWinReward and fullStarReward have no decimal separator. I'm leaving them as they are, though plain integers should parse the same in any culture anyway. Other places in the project that parse floats from data files probably have the same problem and still need a look. A test should set the thread culture to a comma-decimal locale such as de-DE, feed a line with dotted decimals, and check that the parsed values match the expected floats exactly.